The exam chooser view reaches its navigator only through casts. It casts itself to the view-navigation interface and casts the navigator to the activate and deactivate interfaces. A navigator missing one of these fails only at runtime. The navigator contract should express these capabilities directly, so the compiler checks them.

Right now `InjectNavigator` hands the navigator `this as IChooseExamViewNavigation`. The activation handlers do `(_navigator as IActivate).Activate()` and `(_navigator as IDeactivate).Deactivate()`. If the runtime object doesn't implement those interfaces, the `as` yields null and the form throws a NullReferenceException when it is activated or deactivated. The dependency is real but invisible in the types. I want `IChooseExamNavigator` to declare activation and deactivation itself, probably by extending `IActivate` and `IDeactivate`. Then the view can call `_navigator.Activate()` and `_navigator.Deactivate()` with no casts. `InjectView` can take the view directly, since the class presumably implements the navigation interface. Keeping the casts with null checks would only hide the problem.

Other files have to follow. The navigator interface needs the new members, and every implementation and test double must provide them. `InjectView`'s parameter type needs a look so it accepts the view without a cast. A test should check that activating and deactivating the view forwards exactly one Activate or Deactivate call to an injected mock navigator. It should also check that InjectNavigator passes the view itself to `InjectView`.